The generated Tendering controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry long lists of using directives that nothing in them references, such as the FilterEngine, ReportBuilding, ReportBuilder and UsageTracking namespaces. This clutters the files, hides what each one really depends on, and keeps needless coupling to library areas they don't use. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This controller file imports several Fenlalio.CommonLibrary namespaces: Expressions, MvcLib.FilterEngine, MvcLib.ReportBuilding and its Enums, MvcLib.UsageTracking, FilterEngine.Logic, and several ReportBuilder namespaces, including ReportElements, Definitions, Models, Contracts and Models.ViewElements. As far as I can tell, the class body only uses types from Collections, Common, Services.Contracts, MvcLib.Controllers, Models, Helpers, MvcLib.Expressions, TreeModel, ViewElements and ViewElements.Elements. The unused directives probably come from a generator template that emits a broad superset. The sibling generated controllers and hand-written partials in the same area have the same problem, so I'll clean them all in one pass.

I'll just drop the unused directives rather than reworking the template or suppressing the warnings. That keeps the change mechanical and easy to review. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. Fenlalio.CommonLibrary.Expressions and MvcLib.Expressions are both imported here, so I need to check that nothing here relies on the non-Mvc one. Aliases like RIVados and IDocumentSession in other files must stay unused after removal. The test is a clean build of the project with no new errors and no behavioural change, and the existing controller tests should still pass.